In the mask-enhance popup, the index of the mask piece this mask needs is kept in a local called `num`. That name does not say what it holds, so the reordering logic is hard to follow. The local should get a clear name, and behaviour should stay exactly the same.

The code loads the mask pieces with GetMaterialItemList(ITEMTYPE.MASKPIECE, 0, 7). It then finds the index of the piece whose ItemID matches _maskItemClient.ItemData.MaterialIndex. If one is found, that piece is removed, the rest are sorted by ItemID, and the piece is put back at position 0. If the index is -1, the list keeps the order it came in. The index lives in `num`, a name that tells a reader nothing. I'm renaming it to `neededIndex` so the -1 check and the RemoveAt read as "the piece this mask needs." I'm keeping the FindIndex/RemoveAt/Insert sequence rather than rewriting it as a single sort with a custom comparer. That keeps this a pure rename.

The rename touches only the declaration, the -1 comparison, the indexer and the RemoveAt argument. Nothing outside this method uses the local. The same cleanup applies in UIPopupMine, where a loop counter `num` becomes `i` and a single-use `flag` is folded into its `if`. A test should check that the needed piece still comes first, that the others are in ascending ItemID order, and that order is unchanged when the piece is absent.